The remote prices client declares that it takes the prices server's callbacks, but it has no handlers for the server's pushed price and settings updates. Live bid/ask quotes and symbol settings from the server are therefore never stored, and the price and settings handlers given to the client hear nothing about them. Attaching to the server should go through the object the client is already connected to. The per-request state for data reads should also keep whatever error stopped a request or read, so the caller can report it instead of losing it.

CPricesRemote implements MelneVioInterfaces.IPricesServerCallbacks, but nothing in it implements cbPriceUpdate or cbSettingsUpdate, so the pushed updates have nowhere to go. AttachClientToServer calls GetPricesServer().AttachClient(...). The connection object the base class holds is MyBase.ServerObject, and I want attaching to use it. I'll add a small private RemoteServer() that casts ServerObject to IMelneVioCGI. It returns Nothing before Connect, which I'll note in its summary, since AttachClientToServer is only meaningful once connected.

For prices, the server sends text of the form "bid~ask". I'll get or create the live ICompanyPrices for the symbol and split the text on "~". Field 0 goes to PriceValueTypes.bid and field 1 to ask, both through ParseDouble. I'll set Symbol, and TradeDate and EntryDate to the same UtcNow. SymbolLongName comes from the matching ISymbol in GetAllSymbols(), falling back to the symbol itself when that entry is Nothing. Then ApplySymbolSettings and QueueSymbolUpdate(symbol, False). Settings work the same way: store the text in ccp.Settings, apply it, and queue with True. The flag probably chooses between the price and settings handlers passed to the constructor, which I should confirm. The companyId argument isn't needed here. The parsing assumes both fields are present, and text without a "~" would fail on the second index. I still need to check how exceptions from these callbacks are handled.

The read-state class already carries a UTF8 CharDecoder across chunks. I'll add a Failure As Exception field to it, so whatever stopped the request or the read is kept with that request's state. The completion and read callbacks should set it, and the waiting caller should check it; that code still needs a look. Tests should pin down several things. A "1.1~1.2" update should land bid and ask in the right slots. An unknown symbol should get its own name as its long name. A price update should queue with False and a settings update with True. Attaching should use the connected server object.